Several test classes repeat the same inline query to pick trial events out of a log and to pick a task's summary out of the Battery log. SomTaskTests already has private helpers for both. The wanted outcome is that every test class uses one shared way to get trials and summaries. The tests should then be shorter and stay consistent.

In ProgressionTests, each trial check calls SomTaskTests.Events and then filters inline with Single(e => e["Event"].AsString == "Trial"). The XRPsys tests repeat the same Where over Event == "Trial". They also repeat the Battery lookup by Name and then index ["Data"]. MNReadAndSkinningTaskTests has its own private Summary that is hard-wired to "MNRead". SomTaskTests already defines Trials and Summary with exactly these semantics, but both are private. The simplest fix is to make those two public and call them everywhere.

Adding yet another helper class is not worth it. Neither is leaving the copies in place, because they could drift. In ProgressionTests, .Single() on the result of Trials keeps the same check, namely exactly one Trial event. MNRead's local Summary goes away in favour of SomTaskTests.Summary(data, "MNRead"). Its own Trials, which merges several log files, stays because it does something different. The existing assertions already cover this refactor, so they should pass unchanged.